After the track restarts, it should settle at the first progression stage's speed. Today the target speed can carry over from before the restart. The pause test only checks that a section moved at all after unpausing, so a wrong running speed goes unnoticed.

The restart path in PlayerTrackComponent resets m_progressionIndex and m_progressionSections to zero, but it leaves m_targetTrackspeed alone. A restarted run can therefore ease toward whatever target was last set, not toward TrackProgression[0].Speed. I will set the target from the first stage in that same reset block. Recomputing it elsewhere each frame is the other option, but keeping all the stage state in one place is clearer. The existing test, PauseStopsTheTrackUntilPressedAgain, cannot catch this. After unpausing it steps one frame and asserts only that the section's x grew, and any speed passes that check.

I will make the test pin down the speed. It sets TrackProgression[0].Count to 20 so the first stage outlasts the first fill, then calls Restart. According to the comment, the speed should ease from 8 to that stage's 6. The test picks the section with the smallest localPosition.x so the choice is deterministic, not whichever collider comes first. After unpausing it waits 60 frames for the easing to finish, then asserts that 30 more frames move the section by 3 units to three decimal places. That figure probably relies on the harness stepping fixed frames. The pause checks on timeScale and the "Paused" text stay as they are.